The form code no longer builds against the current helper types. The window-resize call cannot find the SetWindowPos flags and hands an integer where the native call expects a window pointer. The standard drag-vertex binding lookup uses a form the control bindings object no longer offers. The form should compile again and behave as before.

This file uses SetWindowPosFlags.FrameChanged when it resizes the form to fit the view, but the enum now sits inside the static Win32 class, so the bare name does not resolve. A static using of Gui.Win32 brings it into scope without qualifying each use. In the same call, the hWndInsertAfter argument is the literal 0. Module1.SetWindowPos takes a pointer there, and C# has no implicit conversion from an int literal to a pointer type, so I pass null. That is the same null handle, and the FrameChanged flag is unchanged.

The drag-vertex check reads controls["Standard.DragVertex"]. controls now comes from ControlBindings.loadUser, which probably exposes a get method rather than an indexer, so I call get with the same key. The method still returns early when the binding count is zero. I still need to check that get returns a collection with Count, and that a missing key gives an empty result rather than throwing. A test should pin down that the message "The Drag vertex control of the standard mouse mode has no binding" comes back when that control has no binding.